When one message state recovery file cannot be read or parsed, the whole recovery pass stops, and every file after it in the list is skipped until the next scan. That single bad file then blocks the same files again on every scan. Each readable file should still be applied, and any unreadable one should be logged and left in place.

Right now the loop over `fileNames` sits inside one try/catch. For each file it logs, reads the text, deserializes a `DispatchMessage`, calls `UpdateMessageState`, and deletes the file only if that returns true. Any exception from `File.ReadAllText` or `JsonConvert.DeserializeObject` jumps straight to the outer catch. That catch logs the error and ends the method, so the rest of the files are never touched. The outer comment says this plainly. A corrupt file that sorts early therefore starves everything behind it, and it does so on every scan.

I'll wrap each iteration in its own try/catch that logs through `ConfigLogger.Instance.LogError` and moves on to the next file. The bad file isn't deleted, so it stays for the next scan, which matches how a failed save is already handled. I keep the outer catch, since gathering the file list can still throw. Its now-stale comment goes away. I won't quarantine or delete unparseable files, because that would drop data. A test should put a malformed JSON file before a valid one and check three things: the valid one is applied and deleted, the bad one remains, and an error is logged.